The app no longer builds against PDFsharp 6. Every place that creates the Arial body, small and bold fonts for PDF output uses a font-style type that PDFsharp 6 does not accept. PDF generation needs to compile again on the new library, and it should keep working on Linux, where PDFsharp 6 finds no fonts of its own.

In this spot, after valneriomain.createpdf(), the code assigns valneriomain.font, fsmall and fbold as Arial at 10, 6 and 10 points, passing PdfSharp.Drawing.XFontStyle.Regular or Bold. PDFsharp 6 expects XFontStyleEx in the XFont constructor, so these calls no longer compile. The narrowest fix is to swap the enum and keep the family, sizes and styles exactly as they are. A shared font factory is tempting given how often this trio repeats, but that is a separate refactor. Here the bold font is 10 points, while several other call sites use 6. I keep that difference and do not change how the output looks.

Every other site that builds these fonts needs the same swap. The Linux case is handled by registering a font resolver in a static constructor on valneriomain, which these PDF paths probably go through first. A test should build a PDF here on Windows and on Unix and check that the three fonts exist with unchanged sizes and styles.